When launching an NFT tile fails, the launch request handler swallows the error silently. The caller never gets a response and nothing is logged. Failures should be logged, and the caller should receive a response that clearly marks the launch as failed.

Today the handler subscribes to the launch result with three callbacks. The success callback logs the result and calls sendResponse with ConvertLaunchResponse(request, ret). The error callback is empty, and so is the completion callback. If the underlying observable errors, nothing is logged and sendResponse is never called. The requesting side then probably waits forever or times out without knowing why.

I'll make the error callback log the exception with Tizen.Log.Error, using the existing Tag. It will then reuse ConvertLaunchResponse so the reply has the same shape as a success. I'll feed it an AppTile whose Title is "fail" and whose Id is id?.ToString(). The null-conditional covers the case where id is null. Reusing the converter avoids inventing a separate error format that clients would need to parse. The completion callback stays empty.

A test should make the launch observable throw. It should then assert that exactly one response is sent, that its title is "fail", and that it carries the request's id.